The sensor type flags are being renamed and consolidated across the model views. The old contact-closure sensor flag is going away, and the code now tests sensors for contact-closure input under one new name. Here, the assignment checks for a contact-closure sensor still test the sensor against SensorTypes.ContactClosure. That no longer matches how the rest of the code identifies a contact-closure sensor, such as IsContactClosureSensorAssigned. Sensor-side contact-closure tests in this file should use the same input flag as elsewhere, so that assignment and filtering agree on which sensors count.

In this file, contact-closure handling appears in three places. The first is the canAssign check, used when the product is Quantum, stand-alone or MyRoom and a device sensor association exists. The other two are the branches that build the filtered sensor lists. Each one tests the sensor's own types with an overlap check, (types & SensorTypes.ContactClosure) > 0. Elsewhere, IsContactClosureSensorAssigned is moving from ContactClosureSensor to ContactClosureInput. Sibling code is also adopting shorter names such as Partition, Infrared and None. After that, the sensor side of these checks here would refer to a different flag than the rest of the code uses.

I'm changing only the sensor-side tests to SensorTypes.ContactClosureInput and keeping the > 0 overlap form. That way a sensor whose types combine the input flag with others still qualifies, as it does now. I'm deliberately leaving the connection-side comparison alone. That is SensorConnectionDetailInfo.SensorTypes.Equals(SensorTypes.ContactClosure) on the device's connections. It describes what a connection accepts, not what a sensor is, so it keeps the connection name. It is also an exact equality, not a flag test, so a connection whose mask combines ContactClosure with other bits does not match. That is existing behaviour, and I won't widen it here. I still need to confirm how ContactClosure and ContactClosureInput relate in the reworked enum, and whether both remain distinct members, so the two sides stay consistent.

Tests should cover these cases. A sensor carrying the input flag reaches the association-based canAssign path in the three product families. A sensor without it falls back to the plain SensorConnectionAssignedTo == null check. In both filter branches, a contact-closure input sensor is offered only when the device has a connection whose types equal ContactClosure. In the first branch, it is also offered only when no connection already holds a sensor association.